Across the FI test suite, every form test reads the status-line message by locating the "EFMsgInfoLine" control and taking its text. Several files define their own private Msg helper for this, and others repeat the lookup inline. The tests should read the message through the form itself, so that they do not depend on the control's name and type and do not carry duplicated helpers.

Right now this file has a private static Msg(Form) that calls Find<Label>(form, "EFMsgInfoLine").Text. It is used in the contract query, force-close and undo-force-close tests. The sibling test files do the same thing in slightly different ways: some use Find<Label>, one goes through a Text(form, "EFMsgInfoLine") helper, and some do the lookup inline. Each of them ties the tests to a child control name and to the assumption that the control is a Label. The forms already expose the message as EFMsgInfo on EFForm. Reading that property is the stable, intended way to get the message, so I'd rather call it than add one shared helper that still searches by name.

All the call sites already hold an EFForm from Query, Open or Start, so form.EFMsgInfo is available without a cast. I'll delete Msg here and in the other files that define it, and replace the inline lookups too, so no leftover helper remains unused. The expected strings stay exactly as they are, whether the assertion is Equal, Contains or EndsWith. The point is that the same messages, such as "强制结案成功!", are read through the form property. If the tests pass unchanged, that confirms EFMsgInfo returns the same text the status line shows. That still deserves a look if the property turns out to be computed separately from the label.